The private field that holds the "Click" sound object is misspelled `ausioSource` in LevelSelection and in the other UI scripts that play the click sound. The typo makes the code harder to read and search. The field should be spelled correctly everywhere, with behaviour left exactly as it is.

Today LevelSelection declares a `GameObject ausioSource` field. `Update` assigns it from `GameObject.Find("Click")` on every frame. `Play_Sound` calls `GetComponent<AudioSource>().PlayOneShot(click)` on it when the "sound" pref is 1. The same misspelled field and the same pattern appear in MissionSelection, GameManger, Menu and GunSeletion; in Menu the lookup sits in a different method, not `Update`. I want a pure rename to `audioSource` in every one of those classes. The field is private, so every reference lives inside its own class and the rename carries no outside impact. I'm not renaming the classes GameManger or GunSeletion. Their names are probably tied to scene or prefab references, and that is a bigger change.

This rename does not touch the null risk when "Click" is missing from a scene, and I keep the per-frame lookup as it is. No test is really needed. A compile of the project and a click in each menu to confirm the sound still plays is enough.